When a shared key's template group has a NaN observed quantity but the slave group's value is measured, the common-set sums used for relative quantity scaling go wrong. The template sum becomes NaN while the slave sum still counts the pair. A pair with a missing value on either side should be left out of both sums, so that scaling rests only on pairs measured in both runs.

Right now getCommonSetSums walks the keys shared by the slave and the template. For each one it reads the observed quantity from both groups and adds them to slaveQuantitySum and templateQuantitySum. Both additions are guarded only by a NaN check on the slave value. When the slave value is missing, the pair is correctly skipped on both sides. When only the template value is missing, its NaN goes into templateQuantitySum and poisons it, while the slave value is still counted. The doc comment states the rule as covering slave NaNs only.

I'll require both values to be non-NaN before adding to either sum. This keeps the two sums over the same set of pairs, and I'll update the comment to match. The existing test handles only the slave-missing case. It should become a theory that also covers a NaN template value with a measured slave. Both cases should reduce to pairing only on b, so run 1 is scaled by 100 / 200.